The PDKS permission test in LibTests writes a rights row for authority code 71 into the shared test database. Other test classes now share that database, and a clash on the code could make its result depend on test order. Every test should use codes of its own.

Today Pdks_GrantsOnlyTheRightTheCodeHas inserts a TKULYETKI row with YETKIKOD 71 and the Yoklama_Bildirim right. It then builds Yetki.Controls for 71 and checks that asking for Yoklama_Ekle is refused. The new screen, task and FrmAktivite test classes run in the same "Database" collection against one SqlServerFixture. Rows persist across classes, and ScreenTests states that each test uses its own codes, names and days. If another class probably also uses 71, or adds rights under it, this test could see extra rights and pass or fail depending on order.

The simplest fix is to move this test to a code nobody else uses, 91, instead of adding cleanup or a unique constraint. I change both the insert and the Yetki.Controls constructor so they stay in step. The assertion keeps pinning the same behaviour: only the right the code holds is granted. I still need to check that 91 is free in the other test files.